The discount-percent validation on the discount form fails when the text box holds something that is not a number, such as an empty value or stray letters. Non-numeric input should be flagged as invalid, the same way out-of-range percentages already are, instead of breaking the form.

Today ValidateDiscountPercent calls Convert.ToDouble on the text of c441e52fcef78d8fa7e8c04b3065b7240 twice and compares the result against 100 and 0. Convert.ToDouble throws a FormatException when the text is not a number, so an empty box or letters make the handler raise an exception. The user never reaches the error-provider path that sets the error and moves focus back. The comment says both 0 and 100 are accepted, and the strict comparisons keep that true.

I'll parse once with double.TryParse into a local and treat a failed parse as invalid, folding it into the existing condition. That way a bad entry gets the same SetError-and-Focus handling as an out-of-range value, and the text isn't parsed twice. Wrapping the check in a try/catch would also work but is noisier. Tests should cover empty text, letters, -1 and 101 being rejected, and 0, 100 and 50 being accepted.